Instantiate calls in the room generator and related scripts still carry redundant casts of their result to GameObject. Some use the "as GameObject" form and others use a C-style cast. The prefab fields already determine the return type, so these casts add noise. The "as" form could also hide a type mismatch by quietly producing null. The goal is cleaner spawning code across tiles, runes, items, enemies and projectiles, with no change in behaviour.

Right now spawnTile, the rune loop and the item drop in RoomGenerator each call Instantiate and then apply "as GameObject". RuneSpawn.SpawnAfter and EnemyShootAi.CreateProjectile use "(GameObject)Instantiate(...)" instead. The casts date from when Instantiate returned a plain Object. Unity's generic overload returns the same type as its original argument. I expect objectType, rune, genericItem, enemy and projectile are GameObject fields or parameters, so the result is already typed and the cast does nothing. objectType is a GameObject parameter in the spawnTile signature. For the other four I still need to confirm the field declarations. If any of them were typed as Object, removing the cast would simply fail to compile, so I would find out rather than silently change behaviour.

I'm removing the casts rather than switching everything to one cast style, because neither style adds any type information here. Everything after each call stays the same: GetComponent lookups, SetParent to "Room" or "Items", setting the layer, and setting direction. No callers or signatures change. There is nothing new to unit-test, but a play-through should still pin down the outcome. Rooms should generate, runes should spawn enemies under "Room", items should drop under "Items", and enemy projectiles should fire as before. That would confirm the generic overload resolves everywhere.